The wind break buff indicator gets stuck hidden. Once the buff goes off, the indicator hides itself, and it never reappears when the buff becomes active again later. The indicator should keep following FileGameData.windBreakBuff in both directions for the whole session, so players can always see whether the buff is on.

Right now WindBuffActive.Update checks FileGameData.Instance.windBreakBuff every frame and calls SetActive on its own gameObject. Turning itself off is the bug. An inactive GameObject gets no Update calls, so after the first deactivation nothing in this script can run to turn it back on. The existing comment even concedes that "something else must re-enable it", and probably nothing does. The way out suggested by that comment is an outside controller, but that spreads the buff logic around. I would rather keep the script self-contained. It stays active and toggles the children under its transform instead, which means the visuals have to sit as children and the holder itself must have no visible parts of its own.

Each child is only touched when its activeSelf differs from the buff state, the same guard the current code uses. With no children the loop simply does nothing. CoinBuffActive has the same flaw with coinIncreaseBuff and gets the same treatment. The prefabs or scene objects probably need checking to confirm the visuals really are children. A test should turn the buff off, then on again, and assert that the children come back while the parent stays active throughout.